On Mono, step 2 of the reschedule form sometimes misjudges which appointment rows were already selected before a click. This happens in particular when the first row was selected without any selection-change notice. As a result, the click is handled against a wrong "before" set. The form should always compare against the rows that really were selected when the mouse went down.

On Mono the constructor hooks MouseDown on apptsToRescheduleDataGridView. When the current step is Step2 and the click count is 1, it sets previousSelection to currentSelection. currentSelection is probably kept up to date by the SelectionChanged handler. Mono, however, raises no SelectionChanged for the first row selected, so currentSelection can lag behind what the grid actually shows. Copying it then gives a stale previous set. The assignment also shares the same list reference, so later edits to currentSelection would probably show through previousSelection as well.

Instead, I read the grid's SelectedRows directly at mouse-down and copy them into a fresh List<DataGridViewRow>. That set reflects the true state regardless of which events Mono fired, and it no longer aliases currentSelection. The lambda grows, so I move it into a named handler and keep the same guard. It still does nothing outside Step2, and it ignores the second click of a double-click (Clicks != 1), so that click keeps the rows from the first. A test should select a single first row on Mono, then click another row, and check that previousSelection contains the first row.